The per-table import state in the OpenXML converter is called `fieldStack` holding `FieldContext` objects, even though it only tracks table position and merge data. The misleading name invites confusion with field handling. Rename it so the name matches its purpose, with no change in behaviour.

Right now StoryContentImporter declares `fieldStack` as a stack of `FieldContext`. Table import pushes a context holding `ImportedTable` and pops it after converting the table's children. Row import resets `ColumnIndex` to 0 and increments `RowIndex`. Cell import peeks the context and advances `ColumnIndex` by the cell's `ColumnSpan`. Nothing to do with fields touches it; field state lives elsewhere, probably next to `formFields`. The name suggests field-code nesting, which misleads anyone reading the merge or position logic. The class's own doc comment already describes it as per-table state.

I'll rename the class to `TableContext` and the member to `tableStack`. I'll update the declaration, the push and pop in table import, the peeks in row and cell import, and the doc comment. This is a pure rename, so the push/pop order and the comment about popping before the empty-table check stay the same. Existing table tests, especially those covering vertical merges and column spans, should pass unchanged. It is still worth checking that no other partial file or test refers to the old names.